The update check offers any package whose advertised version is newer, no matter where its download link points. A package hosted somewhere other than the update server should not be offered to users. Only packages served from the update server itself should count as available updates, so a stray or foreign link in the manifest cannot be pushed to clients.

Today the checker reads the manifest's version and url, compares the version against the running one, and returns an update when the manifest's version is higher. It returns null when the version is equal or lower, when the url is missing, or when the version does not parse. The url itself is never compared with where the manifest came from. So a manifest naming an arbitrary host still yields an update, which is the gap. Rather than keeping a list of allowed hosts, I will accept a package only when its url lives under the same base address as the update server. That choice follows from the server base the checker already queries.

The existing tests use a fixed outside host for the package, so they need to build the url from the test server's base address. I will also add a case with a newer version whose url points elsewhere and expect null. Scheme and port differences probably need a look in the production check too.